The tap counter that feeds the tap-count trophy reads its running total from the achievement row by a bare column number. Nothing ties that number to the trophy it belongs to, so it can drift from the trophy list. The counter should always come from the tap-count trophy's own slot.

In `TapAttack`, the first thing I do is call `CheckTrophyCount(TROPHY_LIST.TAP_COUNT, ...)`. The value passed is the stored `USER_ROW.ACHIEVE` / `USER_COLUMN.VALUE3` entry at index 2, plus one. That literal 2 only works if it happens to match where `TAP_COUNT` lives. The same kind of magic number shows up for `TAP_LEVEL`, `HERO_LEVEL`, `STAGE`, `MONSTER_KILL` and `BOSS_SKILL` in the item cell and hero info screens, and those are being fixed along with this one.

I'll compute the index as `(int)TROPHY_LIST.TAP_COUNT + 1`. That matches the other call sites, where the stored slot is the enum value plus one, so reads and writes share one rule. I'm not introducing a helper here, because the other files use the same inline expression. I still need to check the enum's actual value. If it is 1, nothing changes at runtime. If not, existing saved tap counts may live in the old slot. The early return for `_isSkill || _isDefeate` stays after the trophy check, so blocked taps still count. A test should confirm that repeated taps increase the value read back at the `TAP_COUNT` slot, including taps made while a skill is active.